A delegated mouse click actor built with a consumption delegate never reports that it would consume a mouse down, because that delegate is silently dropped. Callers need the actor to ask that delegate, so mouse-down routing can reflect what the owner actually handles.

Right now the DelegatedMouseClickActor constructor takes both a click delegate and a consumptionDelegate, but it stores only clickDelegate. The comment there states this outright: TestWouldConsumeMouseDown always returns false, and its summary says the setting is ignored. So anyone who passes a consumption delegate gets no effect from it, which is confusing given the constructor signature. The fix is to store consumptionDelegate in a consumeDelegate field and have TestWouldConsumeMouseDown defer to it. I still need to confirm that the field is declared and that the method body actually calls it with the viewport and mouse location.

Either delegate may be null. A null consumeDelegate should mean the actor does not consume, so it returns false as before. A null clickDelegate should mean nothing is handled. I'll update the constructor comment and the summary to say this. A test should check three things: TestWouldConsumeMouseDown returns the delegate's answer, it returns false when the delegate is null, and construction with null delegates does not throw.